TimeScaleManager is a stub: adding, removing or resetting a slowdown effect, or asking for a timer's delta time, throws NotImplementedException. This means the Super Self combo, the combo slowdown and the hero intro cannot run. Slowdown effects should slow game time to a tenth of normal. Several at once should not slow it further, and game time should return to normal speed only when none is left. Each effect's own timer should keep counting at real speed through its own slowdown while still being slowed by the others. An effect should also be addable without touching game time.

Every public method in TimeScaleManager throws NotImplementedException right now. The two AddEffect overloads, RemoveEffect, ResetEffects and GetDeltaTime all need real bodies. The comment on the setTimeScale overload already says that the flag decides whether Time.timeScale changes at once. I read that as: an effect added without the flag is tracked and removable like the others, but it never slows game time. The one-argument overload simply passes true.

Simply setting Time.timeScale on add and restoring it on remove breaks as soon as effects overlap. Removing one slowdown would undo another that is still active. Multiplying scales together is also wrong, because stacked slowdowns are not supposed to compound. So I keep a map from each active effect to whether it slows time, and I recompute Time.timeScale from that map after every change. The result is 0.1 if any slowing effect remains and 1 otherwise. Because it is a map, adding the same effect twice just overwrites the entry, and one removal clears it. That is not reference counting, and callers should probably be checked to confirm they pair their calls.

GetDeltaTime takes Time.unscaledDeltaTime and applies the same rule while leaving out the timer's own effect. Combo_SuperSelfTimer skips Combo_SuperSelf, Combo_RefreshTimer skips Combo_Slowdown, and Hero_Intro skips Hero_Intro; unknown values fall back to the Super Self case. The state is static, so it outlives scenes, and callers likely need to call ResetEffects on scene changes; that still needs a look.

Tests should check that:
- after an add and a remove, Time.timeScale is back to 1;
- with two slowing effects active, removing one leaves 0.1;
- a non-slowing effect leaves 1;
- ResetEffects restores 1;
- the Super Self timer gets full unscaled time when only its own effect is active, and a tenth when Combo_Slowdown is also active.